Opening a saved drawing, for example from the recent-files menu, silently changes the folder that the pattern-image dialog opens in. Afterwards the dialog starts in whatever folder the drawing's pattern images came from, not the one the user last browsed to. The remembered pattern folder should change only when the user actually picks an image in that dialog. Loading a drawing should leave it alone.

Today `SetPattern` does several things after it raises `ChangePatternImage`. It records the bare file name in `_ImageFileName`, and it writes `MyMainForm.MyConfig.PatternDirectory` from `Path.GetDirectoryName(ImageFileName)`. The dialog handler sets `openFileDialog.InitialDirectory` from that same setting. `SetPattern` is a general "apply this image" routine and is probably also called when a drawing is loaded. Because of that, the folder holding the drawing's pattern images overwrites the user's browsing folder. The cause is that the side effect sits in the shared routine, not in the place where the user makes a choice.

I move the assignment out of `SetPattern` and into the dialog path. It goes right after the call `SetPattern(PatternImage, ImageFileName)` and before `DataSaved` is cleared. That way it follows the same rule as the unsaved flag: a cancelled dialog or a failed read does not record anything. I could add a parameter to `SetPattern` to say whether to remember the folder, but that only spreads the concern to every caller. The dialog is the one place that has a user choice. The comment above `InitialDirectory` also has to stop saying `SetPattern` stores the folder. A test should set `PatternDirectory` to a known empty folder and then open a saved drawing that has pattern layers from the recent-files menu. It should assert that the setting is unchanged afterwards.